When a saved default scene uses an environment image given by a full path, reloading that default breaks the image. The path is rewritten as if the file sat in the Favourites folder. Full paths should survive a save and load of the default unchanged, so that a custom HDR environment stays linked.

When a node's string value is read back and carries no package marker, the code treats any non-empty value without a backslash as a bare texture-map name. It prefixes that value with the LocalApplicationData "OctaneRender for Rhinoceros\Favourites" folder. The only test for "is this already a path" is whether the string contains a backslash. A rooted path with forward slashes, or any rooted form without a backslash, is misread as a favourite name. The result is a nonsense path, so the texture pin ends up pointing at a file that does not exist.

I'll keep the favourites conversion and add a Path.IsPathRooted check, so that only names that really are relative get redirected. That is narrower than dropping the backslash test, which older favourites probably still rely on. A test should save a scene whose environment texture is a real file path, load it from default, and check that both the node's string and the engine's "filename" attribute still equal that path. A second case should cover the deleted-file relink prompt, where viewport timer ticks fire while the render target has no camera yet. Those guards sit in other code.